Several register writes in the Chip_ICND2069S_Pro extended properties send the wrong data. The coupling adjust 1 R/G/B setters send the raw input, not the value the property keeps. Bit 4 of low-ash colour cast compensation 2 for blue is written to all three channels. The old group B17 block repeats the red current gain for green and blue. A 10-bit field read from register 6 is truncated to 8 bits. The current-gain step choice (0.06 vs 0.08) should select 0.06 when Iref is 0. All of these should write and read exactly what the user set.

I start with the three coupling adjust 1 setters. Each assigns the backing field (_couplingToAdjust1A, _couplingToAdjust1G or _couplingToAdjust1B), runs a block that closes just before the transfer list is built, and then splits a 10-bit number. Bits 7-0 go to register 10 and bits 9-8 go to register 13 bits 7-6. The split is built from `value`, not from the field. That block probably corrects or limits the field, so the hardware can get a number that differs from what the property then reports. I will build the split from the field in all three setters. The 0x00FF and 0x0300 masks stay as they are, so bits above 9 are still dropped.

LowAshColorCastCompensation2B writes its low four bits to register 45 with RGBType.B, but sends bit 4 to register 44 bit 6 with RGBType.RGB. That RGB write changes the same bit on the red and green channels as well. Those bits probably belong to the R and G versions of this property, so changing blue corrupts them. The fix is to mark that write RGBType.B. I could have left RGB and re-sent the R and G bits along with it. That would tie one setter to the others' state for no reason, so a single-channel write is the better choice.

In the old group B path, OldGroupB17 is built as gain/0x2A pairs, one per channel. All three gain slots use RCurrentGain. The G and B slots should hold GCurrentGain and BCurrentGain. The 0x2A bytes stay the same, and OldGroupB18 and OldGroupB19 are not affected.

In the register readback, V6_15_6 takes bits 15 down to 6 of registers[6].V. That is ten bits, but the result is cast to byte, so the top two bits are lost whenever the field is above 255. I will cast it to uint, like a wider field should be. The fields next to it (V5_7_0, V6_0_0 and the R values) fit in eight bits and stay byte. Every place that uses V6_15_6 needs a look. If it gets combined with bytes or written back through a byte-typed slot, the type change may need follow-up edits, or the width could be lost again there.

For the current gain table, CreateDefineCurrentGainStepInfo picks a step of 0.06 when Iref equals 110 and 0.08 otherwise. The step should be 0.06 when Iref is 0. Init runs from the constructor while Iref is still 0, so with this condition the first table uses 0.06. Both doc comments need to say this. The Init summary should give the first table's step as 0.06. The method summary should name 0 as the Iref value that picks 0.06. The register-125 example keeps its 0.08 step and still comes out to 0.1. The key range and register range are not touched.

Tests should check several things. Setting a coupling adjust value should send the stored field's low byte and high two bits. For 677 that is 0xA5 and 2. Setting LowAshColorCastCompensation2B with bit 4 on should touch only the B channel of register 44. OldGroupB17 should carry three different gains when R, G and B differ. Reading register 6 with bits 15-6 above 255 should give the full ten-bit value. A gain table built with Iref 0 should use step 0.06, and one built with a nonzero Iref should use 0.08.